The Level 2 (market depth) window cannot yet be opened for an instrument's level-2 model. Nothing fills its instrument and provider pickers or its buy and sell offer grids, the user's saved offers-grid layout is never restored, and double-clicking an offer row does nothing. It should open showing the level-2 instruments to switch to (majors, crosses and metals), the model's liquidity providers, and the model's offers. Offers should be limited to the provider of the active order tab, unless that provider means "all" or all offers are requested. Without this the window is unusable.

The partial class frmLevel2 already has its fields: the default-customization string, a counter, and the collection views and view model that the event handlers further down rely on. Nothing yet takes a clsLevel2ViewModel, and nothing binds the controls or subscribes to anything. I am adding a constructor that takes the model, stores it in L2ViewModel before InitializeComponent, and then wires up the whole window. The offer filter reads the model, so the model must be set first.

For the instrument combo I build a ListCollectionView over oInstData.Collection and filter it to InstrumentKind Majors, Crosses and Metals, displayed by DispCode. A filtered view lets the combo track the live collection, which a one-off copy would not. The provider combo binds straight to l2Model.LiquidityProviders by ShortName. The buy and sell grids each get their own ListCollectionView over BuyOffers and SellOffers, filtered by one shared predicate. I also hand those views back to the model as lcvBuy and lcvSell. The model can then call Refresh when prices or the provider change, instead of the window re-filtering on every tick.

The predicate IsOfferShown drops anything that is not a clsLevel2Offer or has HideOffer set, which marks rows past the visible depth. It then picks the provider from the order-type tab: SmartProvider when XamTabControl_OrderType.SelectedIndex is 1 (the Limit tab), CurrentProvider otherwise. The offer passes when that provider is Nothing, when its ID is 1 (the "all providers" entry), when ShowAllOffers is on, or when offer.StpID matches the provider's ID. The Nothing case matters because the model may not have a provider yet while the window opens. Failing open there avoids a blank grid rather than a crash. Changing tabs must refresh both views, and that probably belongs in the existing tab handler, which still needs a look.

For the layout, I save the buy grid's customization into offersGridDefaultCustomization before loading anything, so a reset has a clean baseline. I then load L2OffersGrid.xml from UserSettingsPath through clsLayoutsHolder.SetGridLayoutVersionFormat. Any failure is logged with Util1.WriteToErrorLog and does not stop the window from opening. Only the buy grid is loaded here. Whether the sell grid mirrors it elsewhere is worth checking.

Row double-clicks come through EventManager.RegisterClassHandler on DataRecordPresenter, which is process-wide. Registering it in every window would stack handlers and fire duplicates. So I guard it with a shared flag, and each window listens to DeltaEvents.DataRecordPresenterDoubleClick instead. The instance subscriptions go on shared or long-lived objects: oPosData's CollectionChanged, the model's Loaded and PropertyChanged, and the DeltaEvents SaveGridCustomization and double-click events. Each one must be removed in Level2_Closing, or closed windows will leak and keep reacting to events. I need to confirm that Level2_Closing detaches every one of them. Quantity starts at 1.

A test should cover the filter: a hidden offer is excluded, a null provider shows everything, provider ID 1 shows everything, ShowAllOffers shows everything, and otherwise only matching StpID offers appear. It should also check that the Limit tab switches the filter to SmartProvider. Opening two windows should produce one double-click dispatch per click, not two. Opening with a corrupt L2OffersGrid.xml should log the error and still show the grids. After the window closes, raising the model's and DeltaEvents' events should reach nothing.